In the FX option maker grid, editing a cell in the location band does not always commit or lock correctly. If the user moves focus to another column before the edit finishes, the column that was being edited stays editable and the edit is not finalized. Separately, in the branch that fills the four side labels with CustomerType plus " Sell" or " Buy", the labels land in the wrong columns, so the display shows the wrong direction. Edits should always end cleanly, and each column should show its correct side.

Today, when a cell passes `isEditBool`, the code turns on `AllowEdit` for that column and enables the focused-cell appearance. `EndEditing` then reads `bandedGridView1.FocusedColumn` and only resets `AllowEdit` if that column is one of the first two columns of `columnLocationBand`. If focus has already moved elsewhere by the time `EndEditing` runs, which is likely when the user clicks another cell, the check fails. The column that was actually opened stays editable, the focused-cell appearance stays on, and the row update after it is skipped.

My fix is to remember the column I opened, in a field next to `rowHandle`, when editing starts. `EndEditing` uses that field first and falls back to `FocusedColumn` when it is null. I clear the field at the point where `AllowEdit` goes back to false. I could instead re-derive the column from the selection, but only the start of editing really knows which column was unlocked. An edge case: if `EndEditing` returns early, because there are too few bands or no selected rows, the field keeps its value. That is fine, because the next start of editing overwrites it.

The label fix sits in the else branch. It assigns " Sell" to indices 4 and 6 and " Buy" to indices 8 and 10. The correct pairing is Sell on 4 and 10, and Buy on 8 and 6. I still need to confirm this against what the columns mean. A test should check the per-index strings in that branch. It should also check that after focus changes mid-edit, the edited column has `AllowEdit` false again and its value is committed.